Every log and process-data path in the app is hard-wired to C:\RenreLinData. Session logs, per-session log databases, process databases, the process.db template and exceptions.log all resolve there. On a machine with no usable C: drive, or where data has to live somewhere else, nothing can be read or written. We want one configurable data root that every reader and writer uses, so that moving the data folder takes a single setting instead of a hunt through scattered string literals.

In the session store, every method builds its path with an interpolated literal. GetSessions opens the logs folder, and four query methods open log-{sessionId}.db inside it. ClearLogFile opens the same folder. All of them are rooted at C:\RenreLinData\logs\{EnvironmentId}. The Logger, the process logging code and the process store repeat the same root in their own formats. Some use string.Format, some use $@ strings and some use escaped backslashes. Because the root is duplicated everywhere, it cannot be relocated.

I'm routing every path through a single Models.DataFolder.Combine helper that takes relative segments. I could add a shared prefix constant, but that would still leave string concatenation and backslashes at each call site. Combine keeps the separator handling in one place and lets the root come from configuration. I'm giving EnvironmentId and sessionId as their own segments and not folding them into one "logs\x" string, so no literal separators remain. The root-level files, process.db and log-{environmentId}.db, use Combine with a single segment.

The resulting paths should match the old ones exactly when the configured root is C:\RenreLinData. Existing data keeps working, and ClearLogFile still removes the same folder, so nothing in its behaviour changes. The Logger writes its databases under logs\{environmentId}, and this store reads them from there, so the two have to agree. That means every file in the same sweep has to change, the process store and the logging classes included. A test should set a temporary root and check two things. First, a log database the Logger creates is found by GetSessions and the session queries. Second, ClearLogFile deletes only inside that root.